The start window's tests can only open a drawing or tool with the edition and the agreement already granted, and they always run the entry at once. This leaves the agreement dialog, the registration screen and any message box untested. These are modal, so a test that triggers them stalls until someone clicks. The tests need a way to set up the start window, change its state before running an entry, and then answer whatever dialog or message appears. They should also be able to check what that window said, so the agreement and registration behaviour is pinned down.

Today `DrawingTests.Open` does everything in one step. It shows `StarUp_frm`, sets `SoftFunction` to 4 and `AgreeFlag` to True, selects the tab by its text and puts the entry into that tab's list box. It then calls `執行` and returns the last open form that is not the start window. A test that wants the agreement to be missing, or the program unregistered, has no chance to change that state between setup and `執行`. Running `執行` with the agreement missing probably opens a modal dialog, which blocks the test thread.

I will split `Open`. A new `Start` does the setup and returns the typed `StarUp_frm` without running. `Open` becomes `Start` followed by `執行`, so the existing drawing tests keep the same behaviour. For modal windows I add `Answering`, which takes an action and a callback. A WinForms `Timer` at a 50 ms interval fires from inside the modal message loop, on the UI thread, so the callback can touch the dialog safely. A background thread would not be on that thread, and changing the production code to inject dialogs would be far more invasive. On each tick the helper looks for the first open form with `Modal` set and stops the timer once it finds one. It records what the window said, then hands the window to the callback. Mono's message box holds its text in a private `msgbox_text` field, so I read that through reflection when it exists and fall back to the form's title otherwise. If no modal window opens, the result stays Nothing, and the timer is disposed after the action returns.

Only the first modal window is answered. A second one would still block, which is fine for the planned tests. The new tests in the start tests should cover several cases. Declining the agreement leaves `AgreeFlag` False and opens no tool. Accepting it enables the controls in the right order and stores the flag. A key the registration screen refuses shows "尚未註冊" and leaves `SoftFunction` at 0.